The main form has casts that do nothing, and they make the arithmetic harder to read. The seek-bar click handler, the move/resize refresh and the thumbnail-sizing code all cast values that are already the needed type. Please clean these up so the code reads plainly. Behaviour must stay exactly the same: the same seek positions, the same refresh, and the same thumbnail dimensions.

The form does its sums with casts on both sides. In the track-bar click handler, valuePerPixel divides a double cast of trackBarPlayPosition.Maximum by a double cast of barWidth. The thumbnail code builds width and height from img.Width and img.Height with a double cast on each operand. MainForm_Move_or_Resize casts player to Control before calling Refresh. In each of these, one cast already decides the result. Once the left operand is double, C# promotes the int divisor on its own, so the second cast is noise. For the thumbnail sums, the expression is evaluated left to right, and the multiply by the first double cast already gives a double before the divide. The same kind of cleanup is going on in the chart and marker code elsewhere, so I'm keeping the style consistent.

The part that needs care is that the first cast in each expression has to stay. Removing it would turn these into integer divisions, which truncate, and the seek position and the aspect ratio would then be wrong. For the Refresh call, I should confirm that the declared type of player exposes Refresh directly. If it does not, dropping the cast won't compile, so I'll check that before editing. A quick check of clicking the seek bar at a few points, and resizing a snapshot, should give the same values as before.